When the XML writer adds a missing namespace declaration to a self-closing element such as "<a/>", the attribute ends up after the slash, which makes the output malformed. Declarations, both prefixed and default xmlns, need to go before the slash so that self-closing tags stay well-formed.

Right now, both the prefixed-namespace branch and the default xmlns branch find the first '>' in tagContent and splice the new attribute in just before it. That is correct for "<a>". For "<a/>" it puts the attribute between the '/' and the '>', which gives something like "<a/ xmlns:p=\"u\">". The comment above the code even says it lands after the slash, as if that were intended. My fix is to step the insertion point back by one when the character just before '>' is '/'. The guard gtpos > 0 keeps the index from going out of range.

This is the smallest change that still handles both tag forms in the one spot the code already uses. I need it in both branches and I'll update the comment to say "before the slash". Tests should check that "<a/>" becomes "<a xmlns:p=\"u\"/>", that a default xmlns is added the same way, and that a normal "<a>" behaves as it did before. The check only looks at the first '>', so a '>' inside an earlier attribute value would still be handled wrongly. I'll look at whether tagContent can contain one.